In the schedule dialog, a daily (weekly) task set up with start and stop pickers gets the wrong length. The dates on the pickers are counted, even though only the time of day matters in that mode. This skews both the saved run length and the overlap check. Separately, after the dialog closes, a task's status change still tries to update that dialog's grid. Both should behave correctly.

When rbtnDuration is not checked, the dialog computes duration as dtpStop.Value minus dtpStart.Value. It does this once for the value passed toward the overlap check and once when filling task.Duration. For a daily task this also counts whatever dates the pickers hold, so the length can be off by whole days. I keep the full subtraction for one-off tasks. When daily mode is on (chkDaily.Checked in the check, task.Daily when saving), I subtract only the TimeOfDay parts. That matches how the duration branch already ignores the date. Both places must agree, or the overlap check and the stored Duration diverge. I have not handled a stop time of day earlier than the start time, and the existing validation still needs a look for that case.

The Status handler on the task is a lambda added to task.PropertyChanged and never removed. The task outlives the dialog, so later status changes reach a closed form's grid. I store the lambda in a PropertyChangedEventHandler variable so it can be unsubscribed, and I remove it in FormClosed right where it is attached. I do not add an IsDisposed guard inside the handler. Tests should check that a daily task spanning different picker dates gets only the time-of-day difference, that non-daily tasks are unchanged, and that a status change after close does nothing.